The Lua binding wrapper classes register their method and field tables through locals named `a` and `b`. Anyone reading a `Register` method has to look back at the array types to work out which array holds methods and which holds fields before checking the `RegisterLib` call. Other wrappers share the same pattern, and some of them also use `t` for a Lua type value. The locals should carry descriptive names so the registration reads plainly. Nothing that scripts see may change: the Lua names, callbacks, and base type must stay exactly as they are.

In `MainCameraControllerWrap.Register` the method table is built into a `LuaMethod[]` called `a` and the field table into a `LuaField[]` called `b`. Both go to `LuaScriptMgr.RegisterLib` together with the class name "MainCameraController", its type, and `UnityEngine.MonoBehaviour` as the base type. The names give no hint of which array is which, and the comments above them have to carry that meaning. I will rename them `regs` and `fields` and use the new names in the `RegisterLib` call. `regs` fits because the entries are name-to-callback registrations.

I am choosing a rename over restructuring, such as inlining the arrays into the `RegisterLib` call. With dozens of entries an inline call would read worse, and keeping the arrays as named locals keeps the existing comments next to the tables they describe. The argument order to `RegisterLib` must stay methods first, then fields. Because the two arrays have different types, a swapped argument probably would not compile anyway.

The same pattern repeats in the other wrappers, including `ShaderVariableManagerWrap`, `UICardListWrap`, and `SetShadowInfoWrap`, so they get the same rename for consistency. In `UICardListWrap` the field getters hold the `lua_type` result in a local `t`; I will rename that one as well and update each comparison against `LUA_TTABLE` that reads it. Every use of each renamed local has to be updated in its own scope. Behavior does not change. A useful check is that the project builds and a Lua script can still call `SetFreeControl` and read `_freeControl` on a controller exactly as before.